Under Mono there is no ole32 structured storage, so compound files cannot be opened or written there. Storage and its enumerator must work when the underlying storage, stream and enumerator objects are plain managed objects rather than COM objects, and must release them properly.

Today the Dispose path of Storage hands m_COMStorage straight to Marshal.ReleaseComObject. The element enumerator does the same with m_COMEnum. Once the Stg* entry points return a managed IStorage built on OpenMcdf instead of an ole32 object, that call fails, because the argument is not a COM object. So I check Marshal.IsComObject first. Real COM objects still take the old release path. For the managed storage I call IDisposable.Dispose, but only when dispose is true. On the finalizer path it may already have been finalized, or be about to be, so it is left to clean up itself. The field is still nulled either way, so a second call does nothing. The enumerator holds no resources, so in the managed case I simply drop it.

The stream wrapper needs the same treatment for m_COMStream. Tests should write storages and streams, dispose them, reopen the file, and check the contents and enumeration. That exercises both dispose paths.